In SaveObjectCommand.OnExecute, one variable named `obj` holds three different workflow arguments in turn: the point flag, the surface flag, and the show-only-current-type flag. The generic name hides what the value is. We want a name that says what it holds, matching the cleanup in the other workflow commands, without changing behaviour.

Right now OnExecute reads an argument from base.Args.GetData into `obj` and, if it is not null, casts it to bool as isPoint. It then reuses `obj` for a second lookup that becomes isSurface. Later it reuses `obj` a third time for the value passed to SetBoolParamValue with ShowOnlyCurrentType. The keys are passed through XorStringDecoder.Decode, and their meaning is unclear at a glance. That makes `obj` even less helpful, because the name is the reader's only clue about what the value is.

I'm renaming it to `argumentValue` in every place it appears. I considered splitting it into one variable per lookup, but the method reuses the same slot, and I want this kept to a pure rename. It is the same kind of change as portArgument in SetTargetIdCommand and passedLocation in SaveInstrumentPointTask. The null checks, the bool casts and the return true stay exactly as they are. This is a local, so no callers change. A test would only need to confirm that the same arguments still set isPoint, isSurface and ShowOnlyCurrentType as before.